When a saved menu file is corrupt, loading it returns null as expected. But the file stays locked afterwards, so saving a corrected menu to the same path fails. A failed load should release the file so the user can overwrite it right away.

In SaveDataModel, Load opens a FileStream with FileShare.None and calls Deserialize inside a try. It closes the stream only on the success path with fs.Close(). When the XML is malformed, Deserialize throws and the catch returns null. The stream is never closed, so the handle stays open until the finalizer runs, and any Save to that path in the meantime hits a sharing violation. Save has the same shape: if Serialize throws, its stream leaks too. I could close the stream in the catch, but the stream variable isn't in scope there, and hoisting it out is clumsy. Wrapping both streams in using blocks closes them on every path, and Load can still return straight from inside its using.

The existing test already checks that a missing file and a truncated file both give null. I'll extend it so that right after the bad load it saves Menu() to the same path and checks the reloaded data with AssertMenu. That pins down that the failed load released the file.